The enum member WpfModelDataId.IncompatibleSoftwareData is being renamed to IncompatibleSoft, and this file still uses the old name, so it no longer builds. The page-model code in this file needs to follow the rename. The incompatible-software list must keep showing up on the setup page exactly as it does today.

The page-model loader calls GetPageModel and turns the returned MapPair array into a dictionary, casting each key to WpfModelDataId. If the incompatible-software key is present, it takes the raw backend object and calls GetInfos, which fills a ProgramIncompatibleInfo array through a by-reference argument. It then replaces the dictionary entry with IncompatibleSoftwareInfo objects built from AlienId and ProductTitle. The member name appears three times in this block: once in the Contains check, once in the read and once in the write-back. All three have to move to IncompatibleSoft. If one is missed, the file either fails to compile, or the check succeeds while the raw object stays in place for the view.

This is only a rename, so the numeric value behind the member should not change. If it did, the cast from pair.Key would stop matching what the backend sends. I still need to check the enum's declaration for that. I also need to search the view models and views for any other use of the old name. A test should confirm that a model holding this key still comes out with converted IncompatibleSoftwareInfo entries and correct ApplicationId and ApplicationName values.